When the sales receipt instrument is null, allocation side handling treats the document as a payment and uses the debit side. Receipts processed without an instrument object then allocate against the wrong side. The document type should be worked out from the transaction itself in that case.

Right now `isReceiptDocument` is just `salesReceipt is SalesBankReceiptInstrument`. When `salesReceipt` is null, that test is false, so every later side choice treats the document as a payment and works on the debit side. The comment says all of those choices follow this one flag, so a wrong value flips the whole allocation. A non-null instrument already tells us the answer and I keep that path as it is. Only the null case needs a fallback that reads the transaction's instrument type field (`FIELD_INSTRUMENT_TYPE`). I keep that fallback in a small static helper rather than inline.

The field can come in as text (`RECEIPT_TEXT_INSTR_TYPE`) or as a number matching `CreateInstrumentTypeEnum.SalesBankReceipt`, so the helper checks both. I treat a missing or empty value as a receipt. That matches how this path is probably mostly used, but it is an assumption and needs checking against the callers. Tests should cover a null instrument with an empty type, with the text value, with the numeric value, and with some other value, plus one non-null instrument case.